Some names in the UGUI tween components are misleading. The scale tween caches its Transform in a field called mRect, a name that suggests a RectTransform. The ignore-axis setters call the current value "vector". I want clearer names, with no change in behaviour, so the tweens are easier to read and maintain.

In the scale tween, cachedTransform lazily fetches the Transform with GetComponent<Transform>() and stores it in mRect. The "Rect" part is a leftover that makes readers expect a RectTransform, so I'll rename the field to mTrans. The value setter reads cachedTransform.localScale into a local called "vector". For each axis flagged in ignore (X, Y, Z), it copies that component from the local into the incoming value before writing, so an ignored axis keeps its current value. "vector" says nothing about what it holds. currentScale does.

This is purely a rename. The bit tests, the lazy caching and the assignment all stay exactly as they are. The position tween has the same pattern in both its localPosition and anchoredPosition3D branches, so I'll align it there too and compare against EIgnore.None rather than a bare 0. A test should confirm that ignored axes still keep their current scale and position.